The local variable names in the report code for pipe dimensions are misleading. TryGetExternalDiameter keeps the diameter in a variable called wsT. The FTUB/TUBE branch of the description builder uses wsT for wall thickness and wcD for diameter. These terse, partly reused names make the logic hard to follow and easy to confuse. Rename them so each one plainly says what it holds, with no change to behaviour or output.

In TryGetExternalDiameter a variable named wsT is set from the catalogue component's Param list. It takes Param[1] when there is more than one entry, otherwise Param[0], and 0.0 when there are none. The result is returned as the external diameter, so the name says nothing about the value. In the FTUB/TUBE case, the same name wsT holds the first entry of SdthicknessArray, which is a thickness. wcD holds Param[1], the diameter. So one short name means a diameter in one place and a thickness in another, which invites mistakes when someone edits either spot.

I'll rename to diameter and thickness. Each variable is local to its own method or switch block, so there is no name clash. A diameter in one and a diameter in the other never share scope. I'm not reordering the format arguments or touching the conditions, because this is meant to be a pure rename. The output stays "diameter x thickness" when both are positive, and just the diameter when only that is positive. The -1 defaults and the Count > 1 guard stay exactly as they are.

Nothing outside these two places should need to change, since the names are local. A quick search for leftover uses of wsT and wcD in the method is still worth doing. Existing tests on the FTUB/TUBE description strings and on TryGetExternalDiameter should pass unchanged. If any are missing, cover three cases: both values present, thickness missing, and a single Param entry.